The join-world server list item class is hard to read and review. Its locals have generic names like str, str1, str2, result and gameTagByPrefix that say nothing about what they hold, and the code is full of explicit casts that add noise, such as null cast to a dictionary or Version, and ints cast to object before formatting. I want the class tidied so each variable names its contents and the needless casts are gone. Nothing a player sees should change: server names, version strings, mod lists, load state and the debug text from ToString must all come out exactly as they do now.

The class exposes a server name, a version and a display version string, parses server rules into a sorted mod list, and has a ToString for debugging. Each of these works, but the locals are named for their type or for the call that produced them rather than for what they hold. The name getter builds its value in str. The rules handler parses the mod count into result and reads each mod into str. Both version properties store the tag in gameTagByPrefix. ToString builds its text in two steps, str1 and then str2. Anyone reading has to trace each assignment back to work out what the variable means.

My plan is to rename locals only, without restructuring. In order: str becomes serverName, the parsed count becomes modCount, each mod entry becomes modName, the version tag becomes versionTag, and the ToString text becomes description. In the version property I keep the local named result, because it really is the parsed version being returned and the existing comment refers to it by that name. In the rules handler, the comment that mentions result has to be updated to say modCount so it still matches the code. I considered pulling the repeated Replace calls or the repeated flag checks in ToString into helpers, but that would be a structural change, and the goal here is a cleanup that can be checked by reading.

The casts need the most care, because dropping a cast could in principle change which overload the compiler picks. Assigning a bare null to the dictionary field is the same as assigning a cast null. For the Version comparisons, comparing a Version to an uncast null still resolves to Version's equality operator, so the null checks in the version getter and the display string behave as before. For the string.Format calls, removing the object casts on the ints only changes where boxing happens. The three-argument call still binds to the three-object overload, and the four-argument calls still go to the params array, so the output, including the hex revision, stays the same.

In ToString, str1 was only ever used to build str2, so I build description in a single expression that appends IsLoaded directly. String concatenation gives the same text either way, and each flag suffix is still appended in the same order before the closing bracket. The method still dereferences Server without a null check. Adding one would be a behaviour change, so if a lobby-only item needs a safe ToString, that should be its own change.

No other code needs to change, because every rename is a local variable or a comment and no public member or signature is affected. The comments that mention locals by name need to be re-read so none of them points at a name that no longer exists; the mod-count comment is the one I know about.

Since behaviour must not move at all, tests should lock in the current outputs. For a server item, ToString should give the same bracketed text for each flag combination. The display version should still split a seven-digit dotless tag into "0.major.minor.build", still show the revision in hex for dotted tags, and still return the raw tag when it cannot be parsed. A lobby whose version is null or 0.0 should still show "Unknown". Rules with a valid mods count should give the sorted list, and a missing mod key should still report failure. The name getter should still strip the three casings of "official" and prefer the lobby host name when both are set.